A newly created user role does not behave like an existing one. Its deleted flag starts as a letter instead of the numeric "not deleted" value the role queries filter on. Loading a role also returns its related tables in an order the role screen does not expect. Both should work reliably.

When a new role row is created, every placeholder column is filled with "A", and that includes delbill. But the retrieve query selects from usr only where delbill=0. A role saved with "A" either fails on a numeric column or never matches that filter, so it probably vanishes after reload. I'll initialise delbill to 0 and leave the other placeholders alone. That matches the "not deleted" meaning the query already relies on. A test should create a role, save it, and check that the retrieve returns it.

The retrieve builds one batch of SQL, and the order of its selects fixes the table indexes in the returned DataSet. Right now Usrcs sits at index 2, ahead of UsrReport and UsrCom. I'll move Usrcs to the end, so the order becomes usr, usritem, UsrReport, UsrCom, Usrcs. That is probably the order the role form binds and saves by. The callers that index these tables still need a look to confirm it. A test should check which table sits at each index.